In the serial communication classes, the field that holds how long the send loop must pause is named m_WaiteSec. The name is misspelled, and it also says seconds, but the value is compared against elapsed milliseconds, and the comments around it talk about 5000 ms and 1000 ms. That misleads anyone tuning the wait constants. The firmware-update code has a misspelled helper, BytesToAskii, and a nearby class has an empty private method that does nothing. Please fix these names and the matching debug text, and drop the dead method, with no change in behaviour.

In the M2 communication class, m_WaiteSec is set from WaitTimeRecvEventReq, WaitTimeRetryGetState and WaitTimeSendEventRes at several points. These are the open sequence, the ModeChange branch, the kind "11" Operation branch, the GetState retry paths and the EventRes send. The main loop subtracts (DateTime.Now - m_dtLast).TotalMilliseconds from it, takes Math.Ceiling, and sends nothing from the list while the result is positive. The other communication class uses a field with the same name the same way: ReopenFirstInterval and ReopenInterval go in, the same millisecond subtraction follows, and m_Event.WaitOne gets the remainder. So the unit is milliseconds everywhere, and "Sec" is simply wrong. The misspelling "Waite" makes the name harder to search for as well.

I'm going with a plain rename to m_WaitMsec rather than turning the stored values into seconds or adding a TimeSpan. Converting units would mean touching every constant and both subtraction sites, and it would risk a factor-of-1000 slip. The arithmetic already agrees with milliseconds, so only the name is wrong. The field is private in both classes, so the rename stays inside each class. Both classes still need updating, so the name means the same thing in both. Each "WaiteSec({0}) end." debug message becomes "WaitMsec({0}) end.". That is the only visible output difference, and it only shows up in debug traces. Anyone who filters those traces by the old text would need to know about it.

The firmware upload path calls BytesToAskii to turn the binary file into hex text before SendFirmUpdate. I'm renaming it to BytesToAscii in its declaration, at the call site, and in the comment that names it. It is private, so there should be no other callers, but I'll search the project to make sure. The class holding SettingM2 has an empty private fp() method. It is almost certainly unused, since it is private and has no body. I'll confirm nothing calls it and then remove it.

The edge cases are the ones a careless rename could break. The comparison against zero that gates the wait must still read the renamed field. So must the reset to zero after the wait ends, and so must the debug message next to it. Missing one occurrence would fail to compile, because the old identifier would no longer exist. The compiler therefore catches a missed spot, but it would not catch a wrong field being read. The retry branches that set both the field and m_RcvMode to WaitSlave must keep their order. I'm also leaving the comments that cite 5000 ms and 1000 ms as they are, apart from the field name.

There is no new behaviour to test, so the check is that behaviour holds. After a WaitSlave transition, the loop should hold back list sends until the configured milliseconds have passed, then send. In the reopen path, the worker should wait ReopenFirstInterval and then ReopenInterval between attempts, as before. A firmware update should still turn a file into padded hex text, and a failed read should still give null and abort. A clean build plus one firmware update and one reopen cycle on real hardware should cover it.